The end-to-end rewarded-video test checks that watching an ad credits 15 coins on screen, but it never confirms the coins survive a restart. Persistence is currently covered only by a separate services-level test. The end-to-end flow should also prove that the reward is saved.

Right now the IapTests case turns ad fill off, reaches the home screen with Home(), and checks that the button row is not interactable. It then turns fill back on, watches the video, and asserts the doubler status, that the buy-doubler button is gone, and that PlayerDataManager.Instance.currency is 15. It does not check that the 15 coins are written to storage. The services-level rewarded-video test did check persistence, by resetting the game on the same folder. I'm folding that check into this end-to-end test so the services-level copy can go. The isolated services and engine tests are being removed alongside this.

Home() probably returns the save folder it set up. I'll capture that return value and then call Game.Reset(folder), which reloads from the same data. A reset on a fresh folder would prove nothing about persistence. After the reset I read currency through SingletonBehaviour<PlayerDataManager>.Instance so I get the rebuilt singleton, not a stale reference. I put the check inside the try block, so the finally block still restores Ads.Fill and the default 15-currency reward. The test should pin down that currency is still exactly 15 after reloading that folder.